The per-cell result type for the tabulated propeller curve has a property called Efficiency, but what the table builder writes into it is thrust loading, KT/J², and the solver that finds the advance ratio for a given thrust scans and interpolates on it as loading. Anyone reading or extending the code would take it for open-water efficiency and could misuse it or try to fill it with the wrong quantity. Please make the name say what the value is, everywhere it is written or read, with the computed numbers and solver results unchanged.

Today the table builder fills each cell of TabPropCurve.Rec with ThrustCoefficient, TorqueCoefficient, and a third value named Efficiency that it sets to kT / (advanceRatio * advanceRatio). At J = 0 that ratio is infinite, so the builder overwrites it with double.MaxValue, and the comment says this is so the scans in SolveAdvanceFromThrust still treat it as very large. In SolveAdvanceFromThrust the code starts at column 1 for the lower pitch row and steps right while the stored value is above tableLoading and column is below NoOfJValues - 1. It then interpolates J between the previous and current column, does the same for the next pitch row, and finally interpolates across the two pitch ratios. The comment above that scan already talks about KT/J², so the code and its comments agree on what the number is. Only the property name disagrees.

The problem is naming, not arithmetic. "Efficiency" on a propeller means KT·J/(2π·KQ). That quantity behaves nothing like KT/J², which is huge near J = 0 and falls as J rises, and the search depends on that fall. A maintainer who trusts the name could plot it as efficiency, reuse it in a power calculation, or "fix" the builder to store real efficiency, which would break the advance-ratio search.

I'll rename the property on PerformancePoint and its backing field to ThrustLoading. I'll also update the class summary so it says the KT/J² value is stored as given and never computed from the two coefficients there. I'm not adding a separate true-efficiency property or computing efficiency inside the class. That would change the class's stated contract, and nothing here needs efficiency. Keeping the old name as an alias would leave the trap in place.

Every use in this file changes together: the object initializer, the infinity check and the double.MaxValue replacement, and the four scan and interpolation sites in SolveAdvanceFromThrust. The sentinel handling and the loop bounds stay exactly as they are, so the MaxValue value at J = 0 still compares as larger than any real tableLoading. Any other readers of the old property elsewhere in the project still need a look. The compiler will flag them, but I'll check whether any of them actually meant efficiency rather than loading.

A test should pin three things. A built cell's ThrustLoading must equal its ThrustCoefficient divided by J² for that column. The J = 0 column must hold double.MaxValue rather than infinity. And SolveAdvanceFromThrust must return the same advance ratio for a known table and thrust before and after the rename, including a target below the last column so the NoOfJValues - 1 stop is exercised.